After a drag is released, the scroll list coasts on stored momentum. Only real drag input should build that momentum; coasting motion should never feed back into it. Today only one spot in LateUpdate guards this, and it must hold in both scrolling components.

Today ProcessMovement always ends by blending a share of the frame's delta into movement with a Lerp. When LateUpdate coasts (not dragged, magnitude above 0.5), it calls ProcessMovement with the y part of movement. To keep that call from adding to its own momentum, it copies movement into a local and writes it back afterward. This fix lives at the call site. Any other path that runs ProcessMovement while not dragging would still add to the momentum. The write-back probably also throws away anything else ProcessMovement does to movement during the coast.

I'd rather state the rule where the blend happens: only add to momentum when draged is true, and drop the snapshot and restore in LateUpdate. I still need to confirm that draged is set for the whole drag and cleared on release. The sibling component has the same pattern with a local named momentum, so it gets the same change. A test should check that momentum still builds during a drag, and that after release one coasting frame leaves movement unchanged by the blend.